The Open dialog's list of data sets and the backup log window have no way to print what they show. Users want a "印刷" button on each that opens the usual print preview. It should show the list as it appears on screen, with the same column headings and rows, so the data-set list and the backup log can be put on paper.

The print utility today only builds print classes from a class name and a DataManager, so it can print data sets but not a list on screen. Both the Open dialog's data list and FormBackupLog are plain ListViews. I add one static helper that takes a form id (DATLST or LOGLST) and a ListView. It turns the columns into a DataTable: one column per header, named by index, with the header text as the caption. It turns each item's subitems into a row, trimmed to the column count. Then it hands the resulting DataSet to the program's PrintShohi type and calls Preview with the id. I find PrintShohi by name in the program assemblies rather than referencing it, since it lives in the program, probably not in this library.

An item with fewer subitems than columns gives a short row array, which Rows.Add should fill with nulls. Wiring is a button on each form; the Open dialog's goes through a PrintPreview method on the data list. A test should save two data sets, click buttonPrint on FormOpen, and check that the preview's DATLST_D_1_C1 texts are the names in list order.